In the deposit-reversal code, the collections handler that records the reject event sits in a local variable named `ch`. The name says nothing about what it holds. Readers of this transaction-sensitive section should see at once what the object is, with behaviour unchanged.

Right now the code builds a reject event whose Payment is the negative of the deposit check amount. It creates a `PaymentProcessing.Data.Collections.CollectionsHandler` into a local called `ch`, then calls `Add` with the shared `Connection` and `Transaction`. The comments around the call say the event commits or rolls back with the rest of the run, and that it does not create a SMART system collection event. None of that needs to change. The problem is only that `ch` tells a reader nothing.

I'll rename it to `collectionsHandler` and keep the same constructor, arguments and inline comment. Because the variable is scoped to this block, the only edit is the declaration and its one use. I'm giving other terse locals the same treatment, such as `paymentApplication2` and `r`. Existing tests that check the reject event is written inside the shared transaction should still pass unchanged.